Some front-end tests drive screens by calling their code directly, for example by invoking `conversation.ShowNextItem()` in the cutscene test. A broken or unreachable button would still pass. Those steps should go through the same click a player makes. The missions side button also has no test showing that it opens the quest list with the active quest in it, and it should have one.

Right now the cutscene test advances the mentor's conversation by calling `ShowNextItem()` on the conversation object. That shows the conversation logic works. It does not show that a click on the conversation UI reaches it. I want the test to go through the input path a player uses, the same way the other suites are moving from direct method calls and state-machine events to `Commands.Execute("click …")`. So both advances become clicks on `ConversationUI(Clone)`, and each must return a result starting with "clicked". The assertions around them stay the same. The first click must bring up the mentor's last line with the "Later that day" caption, and after 30 frames of pace the cutscene must still not be complete. Completion should come only from the second click.

The missions side button has no test, so I'm adding one. It waits for the gold-house quest to become active, clicks `FrontEnd/missionsSideButton`, and checks that `QuestUI` is in the "QuestList" state. Then it waits until the quest list holds exactly one `QuestButton` whose quest id is "q-gold-house". The listing is awaited rather than asserted at once, because the buttons are probably built a little after the state change. `SingleOrDefault` lets the wait keep retrying while the list is still empty, instead of throwing.